parseToBool on an IDataReader ignores its valorDefault argument for any value that is not an integer. A NULL column or text such as "true" always comes back false, even when the caller asked for true as the default. Non-integer values should fall back to the caller's default.

Right now parseToBool converts reader[key] with ToString() and calls int.TryParse without checking what it returns, so number stays 0 and resultado becomes false. A DBNull gives an empty string, which fails to parse in the same way. The valorDefault parameter is therefore honoured only on the catch path, for example when the key is missing, if resultado starts as valorDefault. I want a failed parse to leave resultado alone and only a successful parse to overwrite it, with nonzero meaning true.

I'm keeping this small and using the TryParse result as the guard rather than adding a special DBNull check, because that one branch covers nulls, empty strings and words. I'll update the doc comment to match. The existing test that "true" gives false still holds under the default of false. I'll add a test where a DBNull.Value row with valorDefault true returns true.